The workstation selection dialog and the workstation picker dialog still use the default designer control names and handler names left over from earlier forms. We have `lList`, `textBox1`, `label5` and `label4`, and handlers called `AddWorkstationForm_Shown`, `AddWorkstationForm_Load` and `ConnectDialog_Load`, which name classes that no longer exist. The code is hard to read and easy to get wrong, because nothing says which control holds the typed names and which is the title banner. Please give the controls and handlers meaningful names that match their role and their form. The dialogs' behaviour and layout must not change.

Right now `WorkstationSelectionForm` wires `Shown` to `AddWorkstationForm_Shown`. It subscribes `LList_SelectedIndexChanged` to the list box's selection change, and that handler joins the selected items with commas into `textBox1`. `btnOk_Click` splits `textBox1.Text` on spaces and commas into `WorkstationNames`. The two discovery buttons put the localized searching text into `textBox1` and fill `lList`. `ApplyResourceText` localizes `label5` as the title. None of these names tells the reader that `textBox1` is the editable list of workstation names or that `label5` is the grey header banner.

The names are a leftover of designer defaults, plus handler prefixes from form names that no longer match the class. `AddWorkstationForm_*` sits on `WorkstationSelectionForm`, and `ConnectDialog_Load` sits on `WorkstationPicker`. That mismatch is the main reason to act: a reader searching for the form's load handler by class name will not find it.

I'll rename by role and use prefixes that match the existing `btn`, `lbl`, `tmr` and `ddl` style already in these files. `lList` becomes `lstWorkstations`, `textBox1` becomes `txtWorkstationNames`, and `label5` becomes `lblTitle`. In the picker, `label5` also becomes `lblTitle` and `label4` becomes `lblServerName`, because its text is "Server Name". Handlers take the `ClassName_Event` form: `WorkstationSelectionForm_Shown`, `WorkstationSelectionForm_Load`, `WorkstationPicker_Load` and `lstWorkstations_SelectedIndexChanged`. I'll rename rather than wrap or alias, because these are private designer fields and there is nothing for outside callers to keep. `GetTitle` and `SetTitle` on the picker keep their signatures and just read and write `lblTitle.Text`.

Each rename has to land in both the code file and its designer partial: the field declarations, the `new` calls, the property blocks, each `Name = "..."` string and the `Controls.Add` calls. The Load handlers are probably subscribed in the designer files by name, so those subscriptions need the new names too, or the build breaks. A missed subscription would then show up as a build error, not as localized text silently failing to apply. The form `.resx` files may hold entries keyed by the old control names, such as `label5.Text`, and those need a look. If the resource manager applies them by name, stale keys would be ignored instead of failing. The `btnListDom_Click( null, null )` call in the Shown handler stays as it is.

Edge cases are about behaviour staying the same. The selection handler must still write a comma join, since `btnOk_Click` splits on comma and space with empty entries removed. The timer flow in `btnListHosts_Click` and `tmrListSearch_Tick` must still clear the same text box and re-enable both buttons. The designer property values keep the same anchors, locations, sizes, tab indices, `MultiColumn`, `Sorted` and `MultiExtended` selection. Only the identifiers and the `Name` strings change. I also need to check that nothing else in the project uses these controls through reflection or `Controls.Find` with the old name strings.

For testing, the refactor compiling is most of the proof, but a few checks should pin the behaviour down. Selecting two list entries should give "a,b" in the text box. Clicking OK with typed text like "a, b c" should give three names in `WorkstationNames`. On load, both dialogs should show the localized title and labels, which confirms the renamed Load handlers are still wired. The picker's `SetTitle` then `GetTitle` should round-trip the value.